The hub-role checks test the hub configuration flags with bare numbers: 2 for the cluster receiver role and 8 for the gateway-to-ACSIv1 submode. The comments around them call these "bit 2" and "bit 8", which reads like bit positions rather than mask values and invites mistakes. The same values are repeated in the hub settings form. I want every place that reads these flags to refer to the named flag definitions on the hub config structure, so the meaning is clear and there is one definition to keep in step with the device. Behaviour must not change.

Four predicates in this file decide hub roles from `hub.flags`. The receiver-domain check and the stricter receiver check return false when `hub.flags & 2u` is zero. The sender check returns false when that same bit is set, so the two roles share one flag. The loose gateway check needs a non-zero `clusterID`, `flags & 8u` and `flags & 2u`. The comments describe these as "bit 2" and "bit 8". That wording is misleading because the value 2 is bit 1 and 8 is bit 3. The settings form repeats the literals 0x2, 0x8 and 0x4, and it uses 128 as the cluster size cap.

I am replacing each literal with the matching named member of `callavia_device.AcsinetHubConfig_t`. These are `CFG_FLAG_HUB_RECEIVER_MODE` for 2 and `CFG_FLAG_HUB_ACSIv1_GATEWAY_MODE` for 8. In the form I also use `CFG_FLAG_HUB_ACSI_OP_KEEP_BTN_SELECTION_MODE` for 4 and `ACSINET_HUB_CLUSTER_SIZE_MAX` for 128. I could add private constants in this file instead. I prefer the struct because it describes the layout `flags` belongs to, and both this file and the form can then share one source. I am rewording the comments to name the flags rather than bit numbers, since that is where the confusion comes from.

The constants have to keep the exact values they replace, or the role logic changes silently. They also need a type that works with `&` against `hub.flags`. In the form the operand is nullable (`callavia?.Config.hub.flags`), so the lifted `&` must still compile and compare to 0 the same way. The cluster-size constant must be comparable with the decimal sum of the two numeric controls. I still need to confirm the definitions and types on `AcsinetHubConfig_t`. The early return for the unlicensed free mode in the sender check and the `gotHubLicense` branches stay as they are. I am only touching the flag tests.

A test should cover the combinations of the receiver and gateway flags, with zero and non-zero `clusterID` and `deviceID`. It should confirm that the receiver and sender predicates and the loose gateway check return what the numeric literals gave before. It should also confirm that sender and receiver are never true together, and that 128 senders plus receivers is still accepted while 129 is flagged.